The NetworkView getter blocks use meaningless local names such as networkview1, bool2 and rigidbody3. These make the blocks hard to read and maintain. They should be renamed to descriptive names across the NetworkView blocks. Behaviour, outputs and trigger routing must stay exactly the same.

This block casts NetworkViewIn.Value to NetworkView and stores the result in networkview1. It keeps the null check in bool2. When the view is null it sets errorMessage to "NetworkView is NULL" and fires the "Error" trigger. Otherwise it reads networkview1.rigidbody into rigidbody3, writes that to rigidbodyOut and fires the default trigger. A missing Rigidbody gives a null output, and the block still leaves through Exit. The numbered, type-derived names make every sibling block look alike and hide what each value means. I rename them to networkView, isNotNull and rigidbody, and I apply the same names to the other NetworkView blocks: group, isMine, light, enabled, camera, owner, transform, and the group setter.

This is a pure rename. I keep the redundant else-if on isNotNull rather than restructure the flow, so that the scope stays mechanical and easy to review. The local rigidbody shadows the inherited property name, but that is legal and does not affect behaviour here. A test should pin down a few things. A null input routes to Error with the message unchanged. A view without a Rigidbody outputs null through Exit. A view with a Rigidbody outputs that component.